The activity base class's user-input API is being consolidated. The FigurativelySpeaking activity still passes its 15-second input window under the old parameter name `duration`, so it no longer matches the base-class signature. Each of its three input windows should keep its 15-second timeout under the consolidated API.

In FigurativelySpeaking I call EnableUserInput(duration: 15000) in three places: after _metaphorText is enabled, after _selectWhatWordText gets its Pressed handler, and after the drag options are enabled. The base EnableUserInput starts TimeOutManager with timeOutIntervalMs, so that is the name the parameter carries now. A named argument called `duration` stops compiling once the parameter goes by that name. Other activities already pass timeOutIntervalMs. EvidenceNeeded used `timeout` and SpecialEffects used `ignorePlaying`, which suggests callers drifted from the signature.

I could pass 15000 positionally, but keeping the name documents the unit, which matters because the nearby comment spells out that 15000 ms is 15 seconds. So I rename the argument and leave the value alone. One call sits at an odd indent, but I leave the layout as it is. There is no behaviour to test beyond a clean build. A quick check should confirm that each of the three interactions still times out after 15 seconds.